The screen that shows an image and a message lays them out wrongly. The image isn't reliably centred and the text sits at an odd height. The message starts at the middle and runs off to the right, with stray height/width debug numbers appended. Image and message should appear centred, one above the other, showing only the message.

In paint, the image is drawn at cx, cy with a bare literal 48 as the anchor. That is not the named horizontal/vertical centre anchor, so the image is probably not centred on that point. It should use Graphics.HCENTER | Graphics.VCENTER so the image is centred on cx, cy. The text's top edge y is computed from cx plus half the image height plus 38. Because the horizontal centre is used in a vertical calculation, the gap only looks right when width and height happen to match. It has to be cy, so the text lands 38 pixels below the image's bottom edge.

The string concatenates " hc" and " wc" with h and w, which is leftover debugging, and anchors at TOP | LEFT. From cx that makes it start at the centre rather than be centred on it. I drop the debug suffix and anchor with TOP | HCENTER.

When img is null, y keeps whatever value it had earlier in the method. A test should check landscape and portrait sizes and a message with no image.